The race menu no longer builds against the current race-type naming. When a race is started, the chosen race's type should be stored in the player's progress with the right type, so the race scene sets up knockout, sprint or ghost races correctly.

When the player starts a race, RaceMenu copies the current track and race type from raceManager.TrackAndRaceInfo for KGS.SelectedLeague and KGS.CurrentRacePointer, and the kart from selectedKart, into _PGS.PlayerProgress. The race value is cast to Race. However, CurrentRace is compared with RaceType.Knockout, RaceType.Sprint and RaceType.GhostRace in PlayerCalculations, so the progress field is probably typed RaceType now, and the Race cast either does not compile or names the wrong enum.

The fix is to cast the stored race value to RaceType, the same way track and kart are cast to Track and Kart. I need to check that the stored integer values still line up with the RaceType members. I also need to look for any other remaining casts to Race elsewhere. The nearby SavePlayerPreferences call before the possible early return stays as it is. A test should start a race from the menu and check that PlayerProgress.CurrentRace equals the expected RaceType for that race slot.